The Spi's AisServerFactory has no declared way to find the concrete AIS server class in the clients assembly. The clients assembly should state which of its classes the factory should create, so Spi needs no compile-time reference to it. Unused imports in that file should also go.

Right now this file imports several namespaces it probably no longer uses: Spi.Events, Spi.Logging, Spi.Message, Spi.RemoteAccess and Server.Message. Nothing at assembly level tells AisServerFactory, which lives in LANSANIA.Clients.Spi, which type to instantiate. Having Spi reference the clients assembly directly would invert the dependency. So I'll declare the implementing class by its fully qualified name, "LANSANIA.Clients.AisServer", in an assembly attribute from Spi. A short comment will say who reads it. The factory can then load the assembly and create that type by reflection.

The weak point is that the name is a plain string. A rename or namespace move won't break the build, only the runtime lookup. A test should load the clients assembly through the factory, confirm the attribute resolves to a real type, and confirm an instance is created. I'll also confirm the file still compiles once the unused imports are dropped. Elsewhere, the Spi helper gets InternalsVisibleTo for the server and the configuration snap-in.